Reading the Microsoft Graph settings (tenant, client id, client secret and time zone) from AppSettings is copy-pasted in several places: the Excel bookings report page and the room lookup in the business layer. Each copy has to be kept in step by hand. Building the Graph configuration from AppSettings should live in one place and be reused by every caller.

Right now the Excel report include builds a ConfiguracionGraphDTO by hand. It reads GraphTenantId, GraphClientId, GraphClientSecret and GraphZonaHoraria from ConfigurationManager.AppSettings and then passes the DTO to ClienteGraph before calling ListarReservasParaInformeExcel. The business component that calls RecuperarSala has the same four assignments, only on a variable named configuracion instead of configGraphDTO. If a key is renamed or a setting is added, every caller has to change, and one could easily be missed. The natural home for this is the DTO itself, so I'm giving ConfiguracionGraphDTO a static LeerAppSettings that does the four reads and returns the object. I prefer that to a separate helper class because both callers already reference the DTO's namespace. The DTO file then needs System.Configuration, and the business component can drop that using.

The behaviour should stay the same. Missing keys still come back as null, just as they did inline, so nothing new is validated here. A test should check that LeerAppSettings maps each Graph* key to the right property, with ZonaHoraria coming from GraphZonaHoraria. It should also check that the report still passes the same values to ClienteGraph. I should probably search for any other inline copies of this block too.